Invoice printing breaks in a few cases. A line with a quantity of zero crashes the unit-price calculation. The number of rows reserved for the invoice body is too low when lines are grouped by family or by product and price. It is also too low when articles carry a warranty or an eco-tax mention, so the layout and pagination come out wrong. Separately, when a client is under factoring and the cadencier mode is on, the invoice must show the factor's IBAN and BIC instead of our own bank details, so payments go to the factor.

In the client setup part of the form, when `cl.cc_afacturage` is "O", the code only sets `_afacturage = true`. Nothing changes what the bank block shows. For a factored client in cadencier mode (`Class_params.cadencier`), the payment details must point to the factor. So inside that same branch I overwrite `banq_label.Text` with the factor's IBAN/BIC. It has to sit there because both conditions have to hold. Clients that are not factored, and factored clients outside cadencier mode, keep whatever the label already shows.

In the row-counting loop, `pu` and `pu_ttc` divide `v_ht` (and `v_ht + v_tva`) by `v_qte` directly. A zero-quantity line, such as a free or comment-type line, throws there. I introduce a divisor that falls back to 1 when the quantity is zero. For such a line the "unit price" is then simply the line amount, which is the least surprising value to show. I prefer this to skipping the line, because the line still occupies a row and has to be counted.

The same loop only builds recap keys on one path. On the other path, for `_presentation` "P" or "F", nothing is added to `nb_rec_trt`, so grouped invoices reserve too few rows. There I build the same kind of key the printing code probably uses. The key starts with the family label, found by going from `v_art` to `art_famille` to `fam_libelle`. For "P" it also gets the unit HT price formatted with `ToString("N", CultureInfo.CurrentCulture)`. Here too the quantity is guarded, and the price stays the raw HT amount when the quantity is zero. Each distinct key goes into `tab_recap_prod_BL` once and adds one row. Counting distinct keys, not raw lines, matters because several lines collapse into one printed row. The lookups index `[0]` on the `Select` results, so they assume every article and family exists. That assumption still needs checking against the data. I also still need to confirm that the printing side builds exactly the same string, or the count will drift.

Next, warranty and eco-tax mentions print as extra rows but are never counted. When `recap_bl` is false, I walk `dt` again. For each row I load a `ClassArticle` through a single shared `BD.ClassBD` connection, rather than opening one per row. I add a row when `garantie > 0`, and another when `FormParamsDivers.vente_ecotaxe` is on and `art_ecotaxe > 0`. This costs one article load per line. That is acceptable for an invoice, but it is the price of getting the count right.

Tests should cover these cases:
- A line with `v_qte` = 0 no longer throws, and its unit price equals its HT amount.
- Presentation "F" counts one row per distinct family.
- Presentation "P" counts one row per distinct family-and-price pair.
- Articles with a warranty or eco-tax add one row each, and the eco-tax row only appears when the eco-tax option is enabled.
- A factored client in cadencier mode shows the factor's bank details, while a non-factored client keeps ours.